Several problems on this customer-info screen need fixing. Page Up and Page Down inside an UltraTextEditor should scroll the form whenever the vertical scroll bar is shown, and they should not disturb the horizontal position. When loading fails, the screen reports the error and disposes itself, but processing carries on afterwards. When a save fails, the page 2 dialog or the edit dialog still opens. F1 help crashes on a named control that has no Tag of its own when its parent has one. Each case should end cleanly and not run against a broken or disposed form.

I'll start with paging. The key handler checks GetScrollState(2) before it turns Page Up and Page Down into a 50-pixel scroll. On ScrollableControl the state flags are bit values, and as far as I recall 2 is the horizontal-scroll-visible flag, while vertical is 4. So paging runs only when a horizontal bar happens to be visible, which is the wrong condition for vertical movement. Rather than switch to a different magic number, I'll use the inherited ScrollStateVScrollVisible constant so the intent is readable, and I'll fix the comment to match.

The same handler has a second bug. The comment already notes that the AutoScrollPosition getter returns negative offsets and the setter takes positive ones, and the Y term is negated for that reason. The X term is passed through unchanged, so any existing horizontal offset gets flipped to its negative, which the setter clamps to zero, and every page key snaps the view back to the left edge. Negating X as well keeps the horizontal position where it was.

On a load error the code shows the error and calls this.Dispose(), and the comment says the Disposed handler then writes the store to file. Execution still falls through into the code that follows, including the step that restyles the wage box, and that code would run on a disposed form. A plain return right after Dispose is the smallest fix. I prefer it to wrapping the rest of the method in an else, because the early exit matches how the error path is meant to end.

Save failures follow the same pattern. The catch that builds draveLia and shows it with ShowDialog then disposes the form but tells the caller nothing. Both the page 2 path and editClick_Event call VerifyAndSaveCustomerInfo and then go straight on to open a dialog, so after a failed save they open it on a disposed screen. The field mblnErrFlag already exists, so I'll set it in that catch and have both callers return when it is true. I'd rather do that than change the save routine's signature to return a result, because other callers may depend on the current shape. I still need to check whether mblnErrFlag is set or reset elsewhere. If it stays true from an earlier failure, both callers would stop for good, although that is probably harmless once the form is disposed. I also need to confirm that the catch I'm changing is the one VerifyAndSaveCustomerInfo actually reaches.

The help lookup in showHelpOnIndex and the second similar block both enter when either the control's Tag or its parent's Tag is non-null. They then read the control's own Tag whenever its Name is non-empty. A named control with a null Tag under a tagged parent therefore calls ToString on null and throws. Adding a Tag-not-null check to that inner condition sends such a control to the other branch, which probably uses the parent's Tag, as the comment describes for unnamed controls. I'll reword the comment to say the own-Tag path needs both a Name and a Tag.

For tests, I want to pin down the following. Page Down with only a vertical bar visible moves the view down 50 pixels. Page Down with an existing horizontal offset keeps that offset. The keys are not handled when the vertical bar is hidden. A forced load error ends the method without touching the wage box. A forced save error stops both the page 2 dialog and the edit dialog from opening. Help on a named, untagged control under a tagged parent resolves the parent's file without throwing.